We have no check that each UI panel can be opened and closed cleanly. A panel that logs an error in its enable or disable path goes unnoticed until someone opens it by hand. I want a test that goes through every panel held by UiMgr, opens and closes it, and names the panel that fails.

Right now the tests only reach a panel by clicking through a specific route. Panels that no scripted flow touches are never activated. UiMgr.self already keeps a reference to each panel as a public field, so reflecting over typeof(UiMgr).GetFields() gives me the full set. I don't need to keep a separate list that will go stale. For each field I cast the value to Component. I skip nulls and non-components, and I also skip the Camera field, because toggling the camera's GameObject isn't a panel open.

After Shell.Start(), each panel's gameObject goes active, then Host.Run(0.2f) lets its update logic tick. Then I deactivate it and run 0.1f more. The check then is Host.Errors.Count == 0, with a message that includes f.Name and the joined errors, so a failure points straight at the panel. I check after each panel, not once at the end, so the first bad panel is the one reported. Errors from one panel don't get blamed on the next.